The order-deposit total lookup (GetNCustomerTotal_S, which takes the order ids as one comma-joined string) is only available on the sale bill's service proxy. The combination sale bill's service needs it too, so its form can show the deposit total, labelled local or original currency, like the ordinary sale bill.

Right now the proxy here defines GetNCustomerTotal_S in two overloads. One is async with an onSuccess callback and one is synchronous. Both send a single "orderids" parameter to the "GetNCustomerTotal_S" web method. The combination sale bill's service cannot reach it. I could copy both overloads into another proxy, but then the same web call would live in two places. Instead I move them, with the same signatures and their doc comment, into the proxy class that also holds ImportFromProduceModel. That class is probably shared by both bill services. I still need to confirm the sale bill proxy actually inherits from it, so existing callers keep compiling unchanged.

On the client, a private helper joins the non-empty orderid values of the detail rows with commas and then trims the trailing comma. With no order rows, that sends an empty string. Its _doPtypeChange caller first runs doPtypeChange and then sets the selected row's orderid to -1. That helper and its caller must leave that client class, and wherever they end up needs checking. A test should call GetNCustomerTotal_S through both services. It should confirm the same method name and "orderids" key are sent, and that isrmb still picks the local-currency or original-currency label.